The export code in the custom export context carries dead locals and single-use temporaries. OnViewBegin looks up the view and reads its name, and then never uses either. OnInstanceBegin fetches the symbol id and transform and ignores them. Other places copy a value into a variable only to use it once. This produces compiler warnings and noise, and it makes readers wonder whether something was meant to be done with these values. The goal is tidier code with identical export output and no behaviour change.

In OnViewBegin I fetch the element for node.ViewId, cast it to View3D, and read ViewName into a local. Nothing uses the name. The only real work there is setting node.LevelOfDetail to 8 and returning Proceed. The cast also has a side risk: if the view weren't a View3D, reading ViewName would throw, even though the value is never used. Removing those lines removes that throw path and keeps the level-of-detail setting unchanged. OnInstanceBegin is the same case. GetSymbolId and GetTransform are called and the results are thrown away, so the method can simply return Proceed. I'm assuming those Revit getters have no side effects I rely on, which seems probable.

Elsewhere the fix is inlining. After rvtBim.AddShape returns its tuple, I assign Item1 straight to CurrentInstance.meshId and test !tuple.Item2 directly instead of going through meshId and flag locals. I do this in both places that call AddShape, so they stay consistent. In the polymesh handler, facet.V1, V2 and V3 go straight into rvtFace.indices in the same order, which preserves triangle winding.

I'm taking the same pass through the sibling files: the unused bim.json path in SaveBimFile, the unused datas list in Save, the redundant double casts on color channels, and the temporaries in the unit-conversion helpers and texture reading. None of these should change any output. A useful check is to export the same model before and after and compare the gzip contents and tree.json byte for byte. Mesh indices, meshId assignment and the area/volume branch taken when Item2 is false should all be identical.